When the text or content inside a LabVIEW boolean button needs more room than it currently has, the button does not grow. It only grows once the content is wider or taller than the whole button, so content gets clipped until then. The button should grow as soon as its content outgrows its arranged space.

Right now the resize logic compares desiredContentSize against newWidth and newHeight, which start as the button's ActualWidth and ActualHeight. The growth itself is already content-relative: it adds desiredContentSize minus oldContentSize. The trigger uses the whole button, though, and the button includes chrome and padding around the content. So there is a band where the content's desired size is larger than its arranged size but still smaller than the button. In that band nothing grows and the content clips. Changing the growth amount to match the trigger would be the wrong fix. What we want is to grow by the content's own shortfall, so the comparison should be against oldContentSize on each axis.

Each axis stays independent, and shrinking still never happens. If desired equals old, there is no growth. A test should set up content whose desired width sits between oldContentSize.Width and the button's ActualWidth. It should check that newWidth grows by exactly the difference, and do the same for height. I'll update the comment to match.